Order lines get wrong values in two cases, and we want both fixed. When the AdetMiktar column is added to an existing order-line table, it should take each row's MIKTAR value. Right now a single line with an empty MIKTAR makes the whole copy fail without any visible error, so every row keeps the default. Separately, lines saved with a zero CARPAN1 or CARPAN2 should be set to 1. When several lines are inserted or updated in one statement, only one of them gets corrected. Quantities and multipliers must be right for every line.

When the AdetMiktar column does not exist yet, the setup code sends two batches. The first adds it as a NOT NULL float with a default of 1. The second copies MIKTAR into it for every row. Any row with a NULL MIKTAR breaks the NOT NULL rule, and a single UPDATE statement runs as one unit, so the whole update fails and no row gets its MIKTAR. The failure only lands in MyConnect.Instance.exp, which this path does not seem to check. The result is a table where every AdetMiktar is 1, with nothing to show it went wrong.

The simplest fix is to copy only where MIKTAR IS NOT NULL and let the column default stand for the other rows. I could also write ISNULL(MIKTAR, 1) in the SET. That gives the same result, but the filter makes it plain that the NULL rows are left at the default on purpose. I keep the two-batch split, because its comment explains it: AdetMiktar cannot be referenced in the same batch that creates it.

The two triggers, S_INS_SatirCarpanDuzeltimi_{frmNo} and S_UPD_SatirCarpanDuzeltimi_{frmNo}, share the same flaw. Each one selects ID, CARPAN1 and CARPAN2 from the inserted table into scalar variables. With more than one row, those variables hold the values of only one row, so only that row is fixed. Inserting two lines that both have a CARPAN1 of 0 leaves one of them at 0. The fix is to make the trigger set-based. It will update the table joined to inserted on ID, and use a CASE to turn a 0 into 1 for each multiplier and keep every other value as it is. I prefer that to looping over inserted with a cursor. A cursor would also work, but a single join handles any number of rows in one statement and keeps the trigger short.

On edge cases, a NULL multiplier behaves as before. Under the old IF, NULL = 0 was not true, so NULL was written back. Under the CASE it falls to the ELSE branch and stays NULL. The update trigger still writes to its own table, just as the old one did. So if recursive triggers are enabled on a database, the behaviour is no different from today, though I have not checked that setting anywhere.

Both triggers are created only when they do not already exist. The insert trigger is guarded by a SYS.OBJECTS count, and the update trigger is probably guarded the same way. That means databases where the old triggers are already installed will keep them. Likewise, the AdetMiktar copy probably runs only when the column is first added, so tables where it already failed will not be repaired. Both of these need a look, possibly with a drop-and-recreate step or a one-off correction.

A test should insert several lines in one statement with zero multipliers, and check that every row ends up with CARPAN1 and CARPAN2 equal to 1 while non-zero values stay untouched. It should do the same for a multi-row update. For the column, start from a table with a mix of NULL and non-NULL MIKTAR, run the setup, and check that non-NULL rows carry their MIKTAR, NULL rows carry 1, and exp holds no error.